The status effect identifiers that the temporal modifiers pick are named inconsistently. Examples are IncreaseDamage/Debilitation, Vulnerability/Resistance, Overweighted and SpellPowerInfluenceEnlarged. The names should follow a single Increased…/Decreased… scheme that matches the stat being changed, so each modifier's displayed status is easy to find and understand.

ChangeDamageEffect passes a status id to its BaseTemporalModifier base. It passes StatusEffect.Id.IncreaseDamage when damageMultiplicativeModifier is strictly greater than zero, and StatusEffect.Id.Debilitation otherwise, so zero counts as a debuff. "Debilitation" does not say which stat it concerns. The renamed enum now offers IncreasedDamageMultiplicativeEffect and DecreasedDamageMultiplicativeEffect, so I point the constructor at those. The sibling modifiers for received damage, max spell power influence, critical chance, critical damage and spell power influence move to the same style at the same time, while weight moves to OverweightedEffect/UnderweightedEffect.

The `> 0` comparison stays as it is, so the zero-as-decrease behaviour does not change. Only the names change. The XML summary mentions the old ids by name, so I reword it to say "increased" and "decreased" status instead of naming enum members. Other code that references the old enum names, such as UI mappings, icons and serialized data, probably still needs a look. A test should check that 0, a negative value and a positive value map to the decreased, decreased and increased ids.